The Popup class mixes brace styles: a few blocks open their brace on the same line, while the rest of the file puts it on its own line. The file should read consistently, with no change in how popups behave.

Three blocks in Popup open their brace at the end of the line. These are the loop that builds one GameObject per entry in buttons, the check on PurchaseDelegate or ErrorDelegate in the click handler, and the foreach in RemoveButtons. The method declarations around them put the brace on its own line. I'll move just those three braces so the whole file uses one style. I won't run a project-wide formatter, which would touch many unrelated lines and bury real edits such as the counter label work in the helper code.

This has to stay purely cosmetic. The brace-less single-statement ifs, like the "OK" fallback and the AlertButtonClicked call, keep their form, and no statement moves into or out of a block. There's no new behaviour to test. A build plus the existing popup flows should show the same result: buttons laid out the same way, "Yes" still calling ShopManager.Purchase, and RemoveButtons still deactivating and destroying each button.